GetChapters always returns an empty chapter list, even when the current item's chapters option holds chapters. The chapter lists that the job and source analysis screens show therefore come up empty. It should return the chapters the option actually holds.

Right now GetChapters fetches the item options from PttConfigurator, looks up the chapters option through OptionsHelper.GetSafeOption, and calls ChaptersHelper.GetChapters(option). It then throws the result away and always ends with Enumerable.Empty. So the lookup runs and its output is dropped. Every caller sees no chapters, and an empty catch hides any failure along the way.

I'll declare a local set to an empty sequence before the try block. When the option is present I assign ChaptersHelper.GetChapters(option) to it and return the local at the end. I'll call ToList on the result before releasing the COM option with Marshal.ReleaseComObject. If GetChapters yields lazily, enumerating after release would touch a freed object. The empty fallback stays for a null optionSet, a missing option, and exceptions. A test should pin that a chapters option holding chapters comes back in the result. That probably needs a look at how far the PTT layer can run under Mono, since the analysis tests only assert that Chapters is not null.